The main window's menus, search box, navigation buttons and tray commands have no automated checks, and one of them is wrong. "Gérer sa collection virtuelle" opens the right page, but the status bar then shows the wrong page name, so the user is told they are somewhere else. The status bar should name that page correctly. Every menu entry, the search, refresh, back and forward, credits, minimise, restore and close should also be covered by tests. That way a wrong page or a wrong label is caught before release.

Each menu handler on the main form does two things. It calls WB.Navigate with its page, then calls chargement with a number, which probably selects the text shown in the status bar. menu_macollection_administrer_Click navigates to the administration view of the collection and then calls chargement(4). The label the user sees after that does not match the page opened. The existing test class only checks start-up state, meaning the date label and the search box having focus. Nothing catches a handler paired with the wrong number.

The cause is that one argument. The other handlers each pass their own number, and the fix that fits the form is to pass the one meaning "Gérer sa collection virtuelle". From how the handlers pair up, that is probably 3. I still need to check inside chargement which label each index maps to. I could also make every handler pass its label text directly, which would stop this kind of mix-up for good. But that reshapes every handler for a one-number bug, so I'll keep the fix minimal and let the tests guard the mapping instead.

The tests matter more than the fix itself, since this bug lived unnoticed. I'll write one theory over all eleven menu items: the account pages, home, export, both collection views, the web library, the blacklist, and the two outside sites. Each row gives the item name, the expected URL and the expected status text. Each case asserts that the recorded navigations are exactly the home page followed by the target, and that Etat equals the label. Checking the full sequence, not just the last page, also catches a handler that navigates twice. The class's existing helpers (Cliquer, Champ, pages, accueil, Etat) should be enough; I should confirm that pages records every navigation, including refresh and history moves.

Search has two triggers: clicking the magnifier button, and leaving the text box. Both need a test. For the second, I focus the box and then focus the button, which only raises Leave if the form is really shown. I need to confirm the fixture shows it. The query "muselet rosé" contains a space and an accent, so the expected Uri must be built the same way the form builds it, or the comparison will fail on escaping. A separate test pins down that the untouched hint text in the box triggers nothing on click or on leave. Afterwards the only page should still be the home page.

For navigation, refresh after opening the blacklist must reload that same page and keep its label. Back and forward must walk the real history. After visiting the blacklist and the forum, going back twice and forward once should record the blacklist, then home, then the blacklist again. The remaining commands get small checks. Credits should open a single owned window of type FormSecondaire. The tray's CMreduire hides the form and CMagrandir shows it again. CMfermer and the File menu's close entry should both end with FormClosed being raised. I'll use a theory for the two close paths so they cannot drift apart.

No other code should need to change beyond the one chargement argument. If a test exposes another mismatched label, I'd rather fix it in the same pass than loosen an expectation.